After ReInit, the player is not clean. The old media and file name stay behind, so a new player can look as if a clip is loaded. Assigning the same file again may also be skipped. ReInit should leave nothing loaded, and a fresh clip assignment should load and play normally. The player test should prove this.

Today ReInit stops playback, detaches handlers and disposes vlcMedia and vlcMediaPlayer, then calls Init. It never nulls those fields and never clears fileName. Afterwards the player probably still reports MovieLoaded from the stale state. The FileName setter compares the incoming value with fileName, so reassigning the same path can be skipped. I will set vlcMedia and vlcMediaPlayer to null and reset fileName to String.Empty inside ReInit. That way Init builds a new player from nothing, and a file has to be assigned again. I will also update the doc comment to say so.

The catch path in the FileName setter has a related weakness. It drops the client and player without disposing them, then recurses into FileName. A retry that keeps failing could recurse again and again. I will dispose both objects, then guard the retry with a fileNameRetrying flag reset in a finally block, so there is exactly one retry.

The test should extend the existing play/pause case with these steps:
- call ReInit and assert MovieLoaded is false;
- assign a new MediaTask with the same path and assert MovieLoaded is true;
- click play and wait for VLC_PLAYING;
- dispose VlcMediaPlayer afterwards, as the test already does.